The database code in the game pages uses local variable names that mislead readers. Some look like typos (a "1" where an "l" was meant in the connection names), some call a fetched table row a "connection", and others are single letters or vague labels. In one place a button-toggling parameter is named for the opposite of what it does. Anyone working on saving coins, sound settings, level unlocks or paused puzzles has to stop and work out what each variable really holds. Please rename these so each name says what the value is. Behaviour must stay exactly the same.

In this page the code opens an SQLiteConnection on dbPath in several places. It reads rows with Table<T>().FirstOrDefault, mutates them, calls Update and then Close. The variable names do not match what they hold. The connections in LoadLevelFromMemory and in the paused-level check are called connSq1Image and connSq1, with a digit one where "Sql" was clearly meant. Elsewhere in the same file the connection is already spelled connSql. Worse, the rows fetched from the tables are prefixed "conn": connMaster, connMasterID, connUpdate, connCM and connCLM. A reader scanning connSql.Update(connMaster) could easily think one connection is being passed to another, when really it is a MasterModel entity.

The fix is purely naming. I will spell the connections connSqlImage and connSql, to match the existing convention. For the entities, the name will say which table the row comes from. MasterModel rows become masterRow, the CategoryModel row becomes categoryRow, and the CategoryLevelModel row becomes levelRow. I prefer "Row" over reusing the model type name, because a local such as "master" or "category" reads like a whole table or a concept. "Row" makes it plain that this is the single record FirstOrDefault returned and that we are about to persist it. Using masterRow in all three MasterModel places (the coin award, the sound toggle and the ad reward) lets the eye match them up across methods.

I am also tempted to tidy other things the code suggests. I could wrap the connections in using blocks, fold the two identical FirstOrDefault queries in LoadLevelFromMemory into one lookup, or guard against FirstOrDefault returning null. I will leave all of that alone. Each of those changes behaviour: disposal timing, the number of queries, or what happens when a row is missing. That would turn a safe rename into something that needs real review. Keeping this to renames means the compiled logic is the same, and any reviewer can confirm it at a glance.

The same naming problems show up in sibling pages, so they need matching treatment to keep the project consistent. One page uses "x" for both a CategoryModel and a MasterModel row. Those become category and masterRow. Another uses "lock0" for the Unlocked flag and "TR" for the GetTableInfo result, which I will rename to unlocked and tableInfo. ButtonEnable takes a parameter called "freeze". Passing true there enables the buttons, which is the reverse of what "freeze" implies, so it becomes "enable". Only the parameter and its uses inside the method change. Callers pass it positionally, so they are unaffected, though a quick search for any named-argument use is worth doing.

For edge cases, the only risk in a rename is a missed reference or a name collision. In the sound toggle and the coin award, masterRow is declared inside separate method scopes, so there is no clash. In the level-completion block, categoryRow sits inside a nested if, and levelRow is declared afterwards in the outer block. They do not collide, and neither does connSql, which is declared once above them in that handler. Most of these names are local, so any missed reference should fail compilation rather than change behaviour silently. The build is therefore the main check.

Testing is about confirming nothing moved. Each of these paths should still work exactly as before: completing a level still adds the category's coins and saves them; unlocking a level still bumps MaxUnlockedLevel; completing a level still clears LevelPaused, PuzzleArrangement and PuzzleSolvedPosition; toggling sound still persists SoundFx; the ad reward still stores the adjusted coin total; and resuming a paused level still reloads the saved arrangement. A quick pass through each of these flows on a device, plus a clean build, should be enough.